The ingredient add/edit window has three problems. When an existing ingredient is opened for editing, its category often shows up blank, because the categories load after the code that tries to select it has already run. If loading categories or saving the ingredient throws, for example because the database is unreachable, nothing catches the exception and the app can crash instead of showing the user an error. The window's database context is also never released when the window closes. The window should show the correct category when editing, report load and save failures with the standard error message, and clean up after itself.

Today `LoadCategories` is async void and is not awaited. It clears `cmbCategory`, awaits the category query, adds one `ComboBoxItem` per category with the id in `Tag`, and then makes a selection. If `_defaultCategoryId` is set, it selects the item whose tag matches. Otherwise it selects the first item. The doc comment already admits the problem: the edit-mode category match in the constructor can run before any items exist, so the category is left unselected until this method fills the list. The method itself never looks at `_editingIngredient`.

The cause is ordering. The constructor's match runs against an empty combo box. I could make the constructor wait, but a constructor can't await, so the reliable place to select the category is right after the items are added inside `LoadCategories`. When `_editingIngredient` is non-null, I'll pick the item whose `Tag` string equals `_editingIngredient.CategoryId?.ToString()`, using `OfType<ComboBoxItem>().FirstOrDefault`. Edit mode takes priority over `_defaultCategoryId`. After that, the existing default-category branch and the first-item fallback apply unchanged. If `CategoryId` is null, or the category no longer exists, `FirstOrDefault` returns null and the selection stays empty. That matches how the default-category path behaves when nothing matches, and it avoids silently reassigning the ingredient to some other category. The constructor's match probably becomes redundant. I should check it and update the doc comment so it says the selection now happens here.

The second problem is exceptions. Because `LoadCategories` is async void, a failed query surfaces on the dispatcher and can take the app down. The save handler has the same exposure around `SaveChangesAsync` and `FindAsync`. I'll wrap the body of each method in try/catch. On failure I'll show the message through `MessageBoxHelper.ShowCustom` with the "MsgError" title key and the exception text prefixed by "Қате: ", so it reads like other error dialogs. In the save path, `DialogResult = true` moves inside the try, after the successful save. A failure then leaves the dialog open with the user's input intact, and the caller never receives a false success. The validation code before the try stays as it is. The existing early return when `FindAsync` yields null (the row was deleted while the window was open) still shows `ErrorLoadIngredients` and keeps the dialog open.

Third, `_dbContext` is owned by this window and is never disposed. I'll override `OnClosed` to dispose it and then call the base. There is a small risk here. If the window closes while a load is still awaiting, the continuation will hit a disposed context, and the new catch will turn that into an error box rather than a crash. That's acceptable, but worth keeping in mind.

`MessageBoxButton`, `MessageBoxImage`, `EventArgs` and the LINQ `OfType` need their namespaces available. They are probably already imported in a WPF window that uses LINQ queries, but I should confirm.

Tests should check the following. Opening an existing ingredient selects its own category once loading finishes, even when a default category id is also passed. A null or missing category leaves the selection empty. New mode still selects the default category, or the first item when no default is given. A save failure shows the error and leaves `DialogResult` unset. A successful save sets `DialogResult` to true. Closing the window disposes the context.